In the FightAwake imprint list, a row shows the wrong attribute bonus. The "+N" value comes from the wrong level, so it does not match the imprint item the player actually has. Each row should show the bonus for that specific item's own imprint level, so players can compare imprints correctly before equipping them.

When a row is set up, it looks up the SysImprinting record by vo.id. It then builds the property text from grow[0][0], which is the attribute key, and grow[0][vo.lvl], which is the bonus. The comment says the bonus should match the item's level. But vo.lvl comes from the vo object, not from the goods this row represents. The goods carries its own imprintLvl, and the onClick handler already acts on goods. So the displayed bonus can differ from the real item. I'll index grow[0] with goods.imprintLvl instead. The attribute key at grow[0][0] stays as it is.

Edge cases: grow[0][0] holds the key, so the level index must start at 1. If imprintLvl could be 0, or larger than the grow row, the lookup would read the key or go out of range. How imprintLvl is populated still needs a look. A test should give the row goods whose imprintLvl differs from vo.lvl, and check that the text shows grow[0][imprintLvl].